On the Gemini ship, the core should swap which cannon is active at the turn change, starting from the second turn. Separately, hovering the toggle-part card while no cannon is active throws instead of showing its tooltip. Both break ordinary play on that ship.

In `ATogglePart.GetTooltips`, I look up the current and next enabled parts through `GetNextEnabledPartX`. I then hilight `parts[res.nextPartX]` and also `parts[res.currentPartX]`. The code's own comment admits that `currentPartX` is -1 when no part is active, so that indexing throws. The right fix is to skip the current-part hilight when the index is negative and still hilight the next one. Bailing out of the tooltip altogether would be wrong, because the player still needs to see which cannon the toggle would turn on. With no cannon active, the next one should be the first cannon, `cannonRed`.

The core's automatic swap probably reuses `ATogglePart`. Today `Begin` always plays `Event.TogglePart`, and an automatic swap every turn shouldn't make that sound. So I'll give the action a `mute` option that suppresses the audio. Player-triggered toggles keep their sound.

The test starts a gemini run and fights a `OneGun`. After the first `EndTurn`, it checks that `cannonBlue` is active and `cannonRed` is not. Then it turns `cannonBlue` off and calls the tooltip. The call must not throw, and `cannonRed` must be hilighted.